A search over interactions leaves no record of what it produced. Callers cannot tell whether it found or requested a target, which locator and room were involved, or which locators are still waiting to be visited. Both the search burst struct and the component-lookup search struct need to carry that outcome so that callers can act on it.

Today SearchInteractionBurst holds an OutInteraction and hash fields such as EMPTY_HASH, but nothing records the kind of response or the room. CFESearchInteraction only holds read-only lookups such as CFESubGroup, plus a constructor taking a SystemBase. So the result of a search has to be rebuilt elsewhere, or it is lost. I want each struct to carry the outcome itself. That outcome is a CriterionResponse type, the entity found, its room, and a queue of the locators still pending in the order they were found.

For the burst struct I am adding a constructor that chains to this(), so that the other fields keep their default values and OutInteraction is reused for the identifier. CFESearchInteraction is a struct that need not be built through its own constructor, so I am making its queue lazy to avoid a null Locators on any instance that never sets it up. One thing to keep in mind: a managed Queue inside these structs probably cannot be used from Burst or from jobs, so the callers still need a look. A test should check that the constructor stores all four values, and that Locators is not null and holds its order across separate reads.